The codebase still lives under the old Bravator.Core root namespace. Everything should move to the Orx.Core root so that namespaces match the project's current name. BaseCard in Domain.Cards has to follow along with the rest, or references to it break.

Right now BaseCard sits in Bravator.Core.Domain.Cards. It imports Bravator.Core namespaces for Camps.Data, Interfaces, GameData, GameData.Enums, Helpers and GameData.Models. The rename is happening across the whole project: Camps.Data, Helpers, Buffs.Data, Messengers and other namespaces are all moving to the Orx.Core root. If this file keeps the old prefix, its usings will point at namespaces that no longer exist, and files that import Orx.Core.Domain.Cards, such as CardPlayHelper, won't find BaseCard. So I swap only the root prefix. Every sub-namespace path stays the same, and so do the order of the usings and System.

I'm not touching the class body, since nothing there refers to the old root. I should grep the whole project for any leftover "Bravator." references, including fully qualified names. One file elsewhere now imports Orx.Core.Constants with "using static", so I should probably confirm that nothing in this file depended on Constants. The best test is simply that the solution compiles, plus a search that finds no remaining Bravator namespace references.